The diagnostic page still builds its image folder path with Windows backslashes (`\Files\Images\`). Other parts of the Bluejay framework are moving to forward-slash paths, for example the CoreLibrary log folder names. When the application runs where backslash is not a path separator, the diagnostic images cannot be found. The image path should use forward slashes so it resolves the same way everywhere. The same file also imports many namespaces it never uses, some from libraries that are probably being dropped. Those imports should go so the file compiles cleanly without them.

Right now the diagnostic class sets `m_imageDirPath` by joining `PathCollection.CurrentAppPath` with `@"\Files\Images\"`. Backslash only works as a separator on Windows. Elsewhere it becomes part of a single file name, so every image lookup built from this field misses. CoreLibrary is switching its folder constants (`/Others`, `/ThermalCycler`, `/HSM`, and so on) to forward slashes. The diagnostic page should follow the same convention rather than keep a one-off style. Windows also accepts forward slashes, so I only need a single literal.

I could rebuild the path with `Path.Combine` or `Path.DirectorySeparatorChar`. The neighbouring code uses plain string literals with forward slashes, though, and this field is a simple prefix that file names get appended to. A literal keeps it consistent and small. One edge case: if `CurrentAppPath` already ends with a separator, the result gets a doubled slash. That is usually tolerated, but it is worth checking what `PathCollection` returns. I also need to check the places that append to `m_imageDirPath`. If any of them add their own backslash, they need the same fix, or the path ends up mixed.

The using block still references many namespaces this file does not touch: MVC, OQ forms, Installation, `SecureBlackbox`, Managers, Audit, event-log forms, batch scripting, device-communication model, Resource forms, DataStorage, `InstrumentScriptFramework.ScriptFramework`, StatusBar, UIGroup and UIPanel. I'll remove them so the file no longer depends on assemblies that may be leaving the build. I'll keep the EventBroker import. I'll also add a `Handlers` alias for `Agilent.Instrumentation.Framework.EventBroker.Handlers`. That probably lets handler types be referenced as `Handlers.X` without pulling the whole namespace in and risking name clashes. Whether the file already uses any of these handler types still needs a look.

To test this, the file must compile with the smaller set of imports. A check should also pin down that `m_imageDirPath` contains no backslash and that an image under `Files/Images` loads through it on the target platform. Running the diagnostic page end to end and confirming the test-result icons appear would cover how the path is used in practice.